The native string type and several vector and GC-root helper types still carry short, meaningless names such as std.bd, std.zc, std.ze, std.zg and ic. Code and tests that use them are hard to read and review. The types should have descriptive names, with behaviour left unchanged.

The test FindAndReplaceReplacesEachMatchOnce allocates three 28-byte native strings as std.bd pointers. It fills them with StdStringAssign, runs Module1.findandreplace on a task with a 5000 ms wait, and checks that "a.b.c" becomes "a..b..c". The name std.bd says nothing about what the struct is. I am renaming it to std.basic_string, in the same pass that gives the vector types (NxActorPointerVector, HistoryLineVector, CollisionInfoVector) and the GC root (MNxUserTriggerReportGcRoot) readable names.

This is a type rename only. Layout, allocation size and offsets stay the same, so each cast to std.bd* in the test becomes a cast to std.basic_string*, and every signature that takes these types has to follow, findandreplace and the StdString helpers probably among them. The test's assertions should stay as they are. It still pins down that every match is replaced exactly once and that the call ends, with no looping over the replacement text it has just inserted.